The settings screen for digital inputs 9 to 13 needs to show each input's delay as readable time. The delay is stored in tenths of a second, so a raw count is not useful. Users should see text such as "2.5s", "1min 30s" or "1h 1min 1s" instead.

Inputs 9 to 13 each have a delay word in units of 0.1 s, alongside their active type, range and action. Nothing in the shared Common module turns a count into time text, and other durations will probably need the same formatting. So I am adding one helper there rather than formatting inside the input form. It takes an unsigned count plus a Decimal `multiple` that defaults to 1, so both plain seconds and tenths work. I use Decimal so that 25 × 0.1 is exactly 2.5, not a float approximation.

Below 60 the result is just the value with "s", so 0 gives "0s". From 60 up, hours and minutes come from the integer part. The seconds come from `result Mod 60`, which keeps any fraction, so 605 tenths gives "1min 0.5s". Zero parts are skipped and the text is trimmed, so 3600 gives "1h".

Tests should cover the documented examples (59, 90, 120, 3661 and 25 at 0.1) plus 0 and 3600. Two cases are worth checking because they may print oddly. One is whole seconds at a multiple of 0.1, since Decimal keeps the scale and 20 may show as "2.0s". The other is a culture whose decimal separator is a comma.